The projectile class no longer builds against the current `FX.Spawn` signature. Its calls pass a flag named `_detached`, but the spawn helper now takes a single `attach` flag. Call sites across the project have drifted between `_detached`, `stay` and `worldSpace` for what is the same option. The comment on the start effect also says it is spawned detached, when a true value actually keeps it on the projectile. I want the projectile compiling again with the same effect behaviour and comments that describe it correctly. `Bounce` should also be callable with just a prefab.

Every `FX.Spawn` call in `Projectile` passes `_detached:` as a named argument. The start effect in launch, the start effect respawned in the setter, and each bonus effect in `AttachBonusFX` pass true. The hit effect and the per-surface audio effect pass false. The spawn helper now names that parameter `attach`, so these named arguments no longer bind. Positional calls would still compile, but named ones fail. The results that are kept are already unwrapped with `GetComponent<FX>()`, which fits a spawn that returns a GameObject, so only the names need to change here.

I am renaming each argument to `attach:` and keeping every boolean as it is. Inverting the values to match the old name would change which effects stay on the projectile. The old name was misleading, not the values. The start and bonus effects are meant to follow the projectile, and the hit and audio effects are meant to stay where the hit happened. For the start effect, the comment should say it is spawned attached so that it follows the projectile, and that it is unparented when it is faded out. That unparenting needs a check in the fade path so the comment stays true.

The `using BitStrap;` directive probably has nothing left that depends on it, or the namespace may no longer be available. Either way I am dropping it, and the file needs a build to confirm nothing else resolved through it. `Bounce(Projectile prefab, bool endSelf)` gets `endSelf = false`. Existing two-argument callers are unaffected, and one-argument callers default to keeping the current projectile alive. I should check which callers rely on that.

Other call sites across the project move to the same `attach` name and need the same treatment. Where they relied on a `FX` return type, they now need `GetComponent<FX>()` or the generic `Spawn<FX>`. Position-only calls gain an explicit rotation. A test should check three things. A launched projectile's start effect is parented to the projectile. A reflected relaunch does not spawn a second start effect. The hit effect is not parented to the projectile, so it survives the despawn.